When EncryptStreamAES or DecryptStreamAES fails, for example when decrypting with the wrong password, the exception is swallowed. The caller gets back a partly written stream that looks like a valid result. Callers need an unambiguous failure signal, so a failed call should return null.

Today both EncryptStreamAES and DecryptStreamAES wrap their work in a try block with an empty catch. On any exception, a wrong password during decryption being the common case, they fall through and return the stream variable as it stands. That stream may hold partial output. A caller cannot tell garbage from success short of inspecting the bytes. I'm keeping the existing signature and the catch-all rather than rethrowing. Callers already expect a MemoryStream back, and a null return is the smallest change that makes failure detectable. So I assign null to encryptedStream or decryptedStream in each catch and update the summary comment to say that failure gives null.

Callers that use the result without a check will now hit a null reference instead of silently wrong data. Those call sites probably need a look. The test should round-trip successfully with the right password. It should also assert that decrypting with a wrong password, using a fixed salt, returns null rather than a stream.